When a table's percentage shares add up to exactly 100, the declaration validator can still reject the total and mark every share cell in the table. Fractional entries such as 33.33 + 33.33 + 33.34 can sum to a value that is not exactly 100 because of floating-point drift. Shares that really total 100 should pass, so users are not blocked by a false error.

The validation loop accumulates each qualifying row's share, taken from rowValues[4], into suma100. It only counts rows that pass the filled check, since the other rows continue before that point. The running total is a double, and afterwards it is compared exactly against 100 with `suma100 != 100`. When that check fails, every row's share cell is marked. Binary doubles cannot represent most decimal fractions exactly, so adding values such as 33.33 leaves tiny errors that make the exact equality fail even though the user typed a correct breakdown.

I could compare within an epsilon tolerance. That would mean picking an arbitrary threshold, though, and the comment states the intent to compare exactly. Instead I'll make the accumulator a decimal and cast each ConvertToDouble result to decimal before adding. The cast rounds to about 15 significant digits, so short decimal inputs convert cleanly and the sum is exact. The comparison with 100 works unchanged through the implicit int-to-decimal conversion, and I'll update the comment to say decimal. The other uses of ConvertToDouble, such as the rowValues[5] zero check, don't need to change. A test should cover three cases: shares like 33.33/33.33/33.34 pass, totals of 99.99 and of 10.1 repeated ten times are flagged, and an all-integer case still behaves the same.